Two GM commands misbehave. After a GM sets the server shutdown time, the reminder that the automatic shutdown check sends in its last window may go out twice or not at all, depending on how close the shutdown is. Presending goods always reports "No such account." on failure, even when the account exists and the goods were simply not presented. Both should be accurate.

In the SetServerShutDownTime handler I schedule the shutdown and announce it at once, but I never touch _shutdownAnnounced. That flag probably tells the periodic auto-shutdown check whether the final warning has already gone out within the last iAutoShutDownTimeCheck seconds. Left stale, it misfires both ways. If the new time already falls inside that window, the check will probably announce again right after my announcement. If an earlier shutdown had already set the flag, a later, more distant time may never get its final warning. I'd rather set the flag right after announcing than clear or reset it elsewhere: it is true when LeftSeconds(time, GetTime()) <= iAutoShutDownTimeCheck and false otherwise. The boundary uses <=, so exactly-at-the-window counts as already told. I still need to check how the timer reads and clears the flag.

For PresendGoods2, status 1 keeps "No such account." Every other non-zero status gets "The goods were not presented.", and the status code is still passed through. While in that area, I'm regrouping the bag-reload condition as player != null && (index > 0 || ErrCode == 0). This is the same logic, just clearer. A test should check the failure text for a nonexistent account and the shutdown flag for times inside and outside the window.